The colour picker slider's texture code casts both sides of its integer divisions to float, even though casting one side is enough to get float division. The redundant casts add noise. The arithmetic should be tidied without changing any generated colour or gradient.

In ColorPickerSlider, two places work out a vertical ratio: the texture-building loop computes fYPosition, and a later loop over m_Height computes fYRatio. Both divide an int row index by m_Height and cast each operand to float. Once the numerator is a float, C# promotes the int denominator to float anyway, so the second cast does nothing. I'm keeping the cast on the numerator and dropping the one on m_Height. The obvious alternative is to drop the numerator cast instead, which would also give float division, because C# would promote the int index to float to match the cast m_Height.

The result stays the same at every row, including row 0, and the values stay below 1 because the loop index never reaches m_Height. The same cleanup is going into ColorPickerSelector and a few other scripts. A check should confirm the slider's generated pixel colours match the current ones exactly.